Saving a data object reports success even when the database insert or update fails. The error is only logged, so callers carry on with an ID that was never stored. Rows whose file attribute column is empty are also mishandled when attributes are built. File keys that are not a plain file name should be rejected rather than passed on to attachment lookup.

Right now the insert and update methods catch any exception, call LogError with the SQL, and then fall through to return dataobj.ObjectID or dataobjectid. A failed write looks exactly like a successful one. Rethrowing after logging keeps the log entry and lets the failure reach the caller. A bare throw keeps the original stack trace, and I prefer it to returning a sentinel ID because callers probably don't check for one. When building attributes, the code tests r[tc.Name] != null. A DataRow returns DBNull.Value for an empty column, never null, so an empty file column still reaches ParseGuid. Using r.IsNull(tc.Name) fixes that check.

For the file key lookup, I want to accept only a bare file name. I compare fileKey with Path.GetFileName(fileKey) and also rule out "." and "..", throwing ArgumentException. Empty keys still return null. Tests should cover: a failing insert or update throws, a DBNull file column skips the GUID branch, and keys containing separators or equal to ".." throw. Callers of the save methods probably need a look, since they can now see exceptions.